The fallback method for events that `Apply` does not handle is called `ApplyBoutEnd`. Its name suggests it only handles bout-ending events, but it is the catch-all for every other kind. Readers get misled when they decide where to add a new event type. Its name should say what it really does.

`Apply` switches on `gameEvent.Type`, handles some kinds directly such as transfers via `ApplyTransfer`, and sends everything else through `default` to `ApplyBoutEnd`. That method has its own switch and throws for kinds it doesn't know. The doc comment on `Apply` already says a new `DurakEventType` needs a case in one of the two switches. So the second switch is the general remainder, not bout-end logic. The other client state class even documents its copy as "Остальные события партии" ("the remaining game events"). Renaming to `ApplyOtherEvent` fixes the mismatch. Moving the handlers into the main switch would be a larger restructuring than this needs.

The method is private, so callers stay contained. I have to update the `default` branch and the doc comment that names the method. The parallel `DurakClientState` gets the same rename so the two stay consistent. Behaviour doesn't change. Existing tests that apply each event type, plus one that checks an unknown kind still throws, should pass as they are.